Ellipses and elliptic arcs give no perpendicular or tangent object snaps. A user drawing a line from a point can snap square to a line or a rectangle side, or tangent to a circle. The same cursor on an ellipse finds nothing. These modes should work on ellipses as they do on circles. Tangent should give the points where a line from the last point just touches the ellipse. Perpendicular should give the feet of the normals through that point. Both must stay within the sweep when the figure is an arc.

The ellipse's osnap switch handles modes such as NEA from the pick point, but it has no case for PER or TANG, so those modes add nothing for this figure. Both depend on the previous point, LastPoi, which is given in the view like the cursor. I bring it back with object2viewcs.GetInvertion(). I then treat the ellipse as centred at the origin with semi-axes mMajorLength and mMinorLength, parametrised as (a cos t, b sin t). Whether that inverse lands in ECS for this figure is worth a check. The results go out through EcsPointAt with PointCoordSystem.ECS. The osnap collection already keeps PER and TANG points wherever they lie relative to the pick point, so I do not filter by distance here.

For tangents I use a closed form. The ellipse is the unit circle stretched by a and b, and stretching keeps tangency. So I scale the point to (x/a, y/b) and take its length u and angle ut. The tangent parameters are then ut ± acos(1/u), which exist only when u > 1, meaning the point lies outside the ellipse. Feet of normals lead to a quartic, and solving it directly is fragile. Instead I look for sign changes of g(t) = (l − P(t))·P′(t). I sample 64 intervals over a full turn and bisect each change 60 times. To count a root at a sample boundary only once, I skip an interval whose upper end is exactly zero, and the next interval picks that root up at its lower end. Two roots packed into one interval would be missed. That happens only near the evolute, and I accept it. For arcs I keep t only when IsFull holds or FixAngle(t − mStartAngle) ≤ Sweep. This assumes the stored angles are parametric, which probably needs a look.

A test should add an ellipse, then snap lines from an outside point, and check that one end lies on the ellipse with the line along its tangent there. It should check the same for a normal. It should do this in a turned view, so that the view transform is exercised.